`DialogWindowManager.GetButton` sometimes returns null for a button that is registered on the current dialog. For example, `MONSTER_DETAIL` is not found when only a few buttons are registered. Any button present in the dialog's button map should be returned, whatever its enum value.

At present `GetButton` rejects the request when the button's enum integer is greater than `m_buttonResult.Count`, and only then checks `ContainsKey`. That ties a button's enum value to the number of buttons in the map, which has nothing to do with whether the button is registered. With three buttons registered, CLOSE (3) passes the count test, but MONSTER_DETAIL (4) is refused even when it sits in the map. The count check is the cause, and `ContainsKey` already answers the real question, so I will drop the count check and keep only the key lookup. Unregistered buttons still return null. I am updating the comment to say that, and callers still need a null check.

A test should register three buttons including MONSTER_DETAIL and confirm that `GetButton(MONSTER_DETAIL)` reaches `GetButtonFromName` with the mapped name instead of returning null. It should also confirm that a button missing from the map still yields null.